The participation period string ("dal … al …") is built from the start and end dates in `Info` using its own inline date parsing. Other parts of the app already have a shared way to turn server date strings into dates. The period should be parsed through that same shared routine, so that date handling stays consistent across the app. The visible output should not change: the Italian "dal … al …" string when both dates are valid, and an empty string otherwise.

Right now the getter calls `DateTime.TryParseExact` on `dataInizioPartecipazione` and `dataFinePartecipazione`. It uses the formats "yyyy-MM-dd HH:mm:ss" and "yyyy-MM-dd" with `CultureInfo.InvariantCulture`. If either parse fails it returns "". Otherwise it formats day, month and year with `EvtaNix.Libs.Utils.CreateItalianDateString`. The parsing logic is private to this property. I want it to go through `ValidateUtils.TDateTimeFromString` from `EvtaNix.Utils`, which takes the string and the format array. It probably returns a nullable wrapper that exposes `DateTime`.

I'll pass the same `formats` array and take `?.DateTime`, which gives me a `DateTime?` for each date. If either one is null, the method still returns "". The Italian formatting stays as it is, but reads through `.Value`. After this, `System.Globalization` is no longer needed here, so I'll swap that using for `EvtaNix.Utils`.

I still need to check how `TDateTimeFromString` behaves on null or empty input. I also need to confirm it parses with the invariant culture and matches only the listed formats, so that strings the old code rejected aren't now accepted, or the reverse.

A test should pin down three cases. Both formats should produce the expected "dal … al …" text. A missing or malformed start or end date should give "". A date-only value should give the same day, month and year as one with a time part.